The object-dump description of a GameObject hides two things that matter when debugging layout. Only the x component of the local scale is reported, so squashed or stretched objects look uniformly scaled or unscaled. A UITexture reports only its texture's pixel dimensions, never the size it is actually drawn at. The dump should show non-uniform scale per axis and show the drawn size of a texture widget when it differs from the texture.

Right now the describer checks only `t.localScale.x != 1` and prints ` x` followed by that one number. An object scaled as (1, 0.5, 1) prints nothing at all, and one scaled as (2, 1, 1) looks uniformly doubled. I read the scale once. If the components are not all equal (x against y, and y against z), I print all three as ` x(a,b,c)`. Otherwise I keep the short ` x` form and use it only when the shared value is not 1. The uniform case then reads exactly as it does today. Comparing raw floats is what the existing code already does. I could compare the `N()` strings instead, which would keep two near-equal axes from printing as a triple with identical-looking numbers, but I would rather keep it consistent with the current scale check.

For UITexture the line shows `tex WxH` from `mainTexture`. That is the source image size, and it says nothing about the widget's `width`/`height`, which is what NGUI draws. I append ` size WxH` only when there is a texture and the widget dimensions differ from it. The usual case stays terse, and `tex none` stays unchanged. That means turning the one-line case into a block with a break. A test should pin down that uniform scale of 1 prints nothing, uniform 2 prints ` x2`, (1,0.5,1) prints the triple, and a stretched texture gets the size suffix while a native-sized one does not.